Under Mono, a web service method that takes an array parameter (a T[]) fails when the client sends a JSON array for it. List<T> parameters already work. Array parameters should be bound the same way, so that these .asmx calls behave as they do on .NET Framework.

The dispatcher builds the argument values from the method's parameters. It deserializes from serialized text only in two cases: the incoming value is an object[] and the parameter type is generic, or the value is an IDictionary<string, object>. Everything else goes through serializer.ConvertToType. That handles List<T>, but a plain T[] parameter is not generic, so a JSON array bound for it still goes to ConvertToType. On Mono that cannot turn an object[] into a typed array, so the call fails.

The smallest fix is to widen the first case to cover `p.ParameterType.IsArray` as well as IsGenericType, and to update the comment to say so. Using the serialize-then-deserialize round trip keeps it consistent with the list case and lets element conversion go through the serializer. I could write special array-building code instead, but that would duplicate what Deserialize already does. The `&&`/`||` precedence needs parentheses so that the IsArray test applies only when the incoming value is an object[]. A test should call a method with a string[] or int[] parameter and check the values it receives.